The invoicing UI test classes repeat the same setup by hand. InvoicingJobTests2 and InvoicingJobTests3 each build the standard invoice template, with its invoice number and gross total merge fields, and save it as standard document 1. Each also walks the invoice wizard's first steps for client ACME and keeps its own copies of the reflection helpers. When the template or the wizard changes, every copy has to be fixed separately, and the copies can drift apart. Each of these pieces should exist once and be shared, and every test should keep checking exactly what it checks today.

The invoice test in InvoicingJobTests2 builds the template inline. It creates a TXTextControl.TextControl holding "Invoice , total ". At position 8 it inserts a field named "Invoice|Invoice|InvoiceNumber|Number|False", and at the end of the text a field named "Invoice|Invoice|GrossValue|Total Gross|False". It saves the control in InternalFormat and asserts that StandardDocument 1 accepts the bytes. InvoicingJobTests3 has the same block word for word. The wizard callback in InvoicingJobTests2 also repeats what InvoicingJobTests3.AllocateAllOfAcme already does. It picks ACME in cboClients and closes the drop-down, sets ddlDocument to 1, ddlNominal to "4000" and ddlVAT to "20", clicks Next, sets opsOptions to "3", ticks Select on every grdCosts row, and clicks Next again. Both classes also carry private copies of Prop and CloseUp.

The fix is one owner per helper. The template is created alongside the invoice data, so the template block becomes a Friend Shared sub in InvoicingJobTests2, and InvoicingJobTests3 calls it in place of its copy. Prop becomes Friend in InvoicingJobTests2. InvoicingJobTests3 drops its private Prop and CloseUp and imports InvoicingJobTests2 so it can keep calling Prop unqualified. For CloseUp, InvoicingJobTests3 calls InvoicingJobTests.CloseUp. I still need to confirm that InvoicingJobTests declares CloseUp at Friend or wider access. Once that holds, InvoicingJobTests2 can drop its own CloseUp, but first I need to check that nothing else in the file calls it.

For the wizard, I could move the steps into InvoicingJobTests2 alongside Prop instead. AllocateAllOfAcme already exists, though, its summary describes exactly these steps, and it takes an onFirstStep hook that InvoicingJobTests3 uses. So I make it Friend and call it from InvoicingJobTests2 with Nothing for the hook. The part of its body I need to re-read is between the first Next and the cost selection, where onFirstStep is probably invoked. That code must tolerate Nothing, or I need a null check there. After the helper returns, the InvoicingJobTests2 callback still clicks btnNext twice, as it did before.

One behaviour must not change: the assertion on SaveDocument moves into the helper. It still runs inside each test, so a save that fails still fails that test at setup, not at some later step. The helper also hard-codes document ID "1". That matches the StandardDocuments row both tests insert, and the Invoices row in InvoicingJobTests2 points at DocumentID 1. The field names have to stay exactly as they are, because the merge into the printed invoice reads InvoiceNumber and GrossValue from them.

There are ordering concerns. The template is saved after the StandardDocuments insert and before s.Main.Show(), and each call site keeps that order. The helper must run inside the TpWinSession that the test has open, since SaveDocument probably writes through that session's connection. Having the two test classes reference each other's helpers couples them. That is acceptable within one test project, but Prop and the template helper have to stay Friend, not private, from now on.

No new assertions are needed, since this is a test-only refactor. The checks to run are the existing ones. The invoice test in InvoicingJobTests2 should still produce invoice 7's output with its number and gross total merged in. The InvoicingJobTests3 tests should behave as they do now, both when they pass an onFirstStep action and through the shared template. If any of them changes result, the shared helpers differ from the copies they replace.